The Obtanor device-list and address-setting logic misbehaves. When UpdateDeviceList runs by itself, the scan does not reset the address log or the cancel flag, and the command is not finished on success, cancel or lost communication. Apply decides whether to start SetDeviceAddresses based on the wrong command state. The scanned device list, its shadow and the address log are also written as committed data, so they look as if they came from the device. The command should be handled according to whether it is actually running, and these session-side values should be flagged as changed in the session and not synchronized with the source.

Every place where the scan sequence and apply handler ask "is this command running?" compares against ECommandState.Halted. Apply starts address setting only when SetDeviceAddresses.State is not Halted, although the comment says it should start only while address setting is not already running. That is the opposite of the intent. Sequence_ScanObtanorChannel uses UpdateDeviceList.State == Halted as its test for "I am running as the UpdateDeviceList command". That gates the log reset, the cancel-flag reset and the ExecutionFinishedWithError calls on the cancel and loss-of-communication paths. It also gates the final completion block after the list is stored. All of these should key on the command being Active. With Halted, the standalone command never gets its log cleared or its execution finished.

The fix is to compare against Active in those places and keep the existing structure. When the scan runs as a child of address setting, UpdateDeviceList is probably not Active. In that case the parent keeps ownership of the log and the cancel flag, which the comment explicitly requires. So the check needs to stay state-based. I don't want to replace it with a parameter or with a flag that the parent sets. The command state already carries the information, and it is only being read the wrong way.

The second problem is the flags passed to SetVariantValueAndFlags. ClearDeviceList, the revert that copies the shadow back into ObtanorDevices, the scan result store for both ObtanorDevices and its shadow, and AddLogMessage and the log reset all pass EDataObjectFlags.CommittedData. These values are produced in the session: scan results, a restored snapshot, or log text. They are not values read back from the device source. I'll write them with NotSourceSynchronized | SessionModified, which is the same combination used elsewhere for session-produced lists such as ConfiguredDtms. The probable consequence is that the data-object framework's clean/dirty and synchronization tracking sees them as changed in the session. The clear mask stays EDataObjectFlags.None everywhere. I'll change all write sites together so the list, its shadow and the log do not end up with mismatched flags.

There are a few edge cases. The shadow still gets its own clone of pbDevicesValue, so later edits to ObtanorDevices cannot change the snapshot a revert restores. A scan with a failed channel still stores the list and sets the sequence result to an error. The completion block branches on failureCounter only when UpdateDeviceList is Active. On apply, the changed-address loop runs only when SetDeviceAddresses is not Active. A second apply during a running address setting therefore does nothing instead of restarting it.

Other code probably compares command states in the same way. The new CommandState accessor on the GUI command adapter suggests the address management GUI reads the state, and it still needs a look to confirm it expects Active for "running". The forwarder's flag semantics are also being adjusted elsewhere. I should confirm that SessionModified on these lists interacts with it as intended.

Tests should pin down several behaviours. When UpdateDeviceList is executed on its own, it clears SetDeviceAddressesLog at the start and ends in a finished state, with an error if any channel fails or the scan is canceled or disconnected. When the scan runs as a child of SetDeviceAddresses, it leaves the log untouched. After a scan, ObtanorDevices and ObtanorDevicesShadow carry NotSourceSynchronized and SessionModified and not CommittedData. Apply starts SetDeviceAddresses only when an address differs and the command is not already Active.